The barracks level data now has each level open the troop with the same number: level 1's ArmsType is 1, where it used to be 2. The troop choice panel still labels a locked troop as if level n opened troop n + 1. So troop n shows "Unlocked at barracks level n − 1", a level the player may already have. Locked troops should name the barracks level that really opens them, so players know which upgrade to aim for, and the tests should follow the new troop order.

In UIMain, a troop choice is locked when its soilder_id is greater than the barracks' armytype. A locked choice gets the "soldier_frame_BG_3" background and requirement text 150025, filled with soilder_id − 1. The comment there records the old rule: level n opens troop n + 1. Under the new data, ArmsType equals the barracks level, so the opening level for a troop is its id, and the −1 now names a level one too low. Since the lock test already compares soilder_id with armytype directly, the fix is only in the parameter: pass soilder_id itself and reword the comment.

I could look up the opening level in BuildingLevelConfig by searching for the level whose ArmsType matches the troop. That would survive future data reshuffles, but the mapping is now the identity. A plain id keeps this in line with the comparison right above it. Troop 1 is probably never locked once armytype is at least 1, so no label of level 0 should appear.

The barracks test has to move down by one troop. After the first upgrade, troop 2 is the one that trains, and holding it gives TroopItemID 2. The panel still shows "Unlocked at barracks level 3" for the next troop, and it should not show a level 2 label, since troop 2 is open. After the offline upgrade and a new login, BuildTroopInfoDict[2] sits at level 1 and troop 3 becomes trainable. Other tests that depend on the troop order need the same shift: the config check on ArmsType and the icon for the next level's troop.